Several ticker plant constants disagree with the values the feed and the expiry check actually use. NCDEX data lands under the wrong segment. Live contracts are not recognized as active. Fixed (market watch) broadcast entries are miscounted. The constants need to match the real codes.

Right now NCDEX_SEGMENT is 2, but the feed tags NCDEX with 9. Anything comparing against this constant misses NCDEX records. EXPIRY_STATUS.ACTIVE and EContractState.ENUM_SYMBOL_NOT_EXPIRED are both 0, while CheckForExpiry reports a live contract through f_nActive as 1. So a non-expired symbol probably reads as expired or unknown. BROADCAST_CONTROL_TYPE.FIXED is a bare 0, yet the monitor counts the fixed market-watch type under CConstants.CONTROL_BCAST_ADD.

Hardcoding another literal for FIXED would just drift again. Defining it as CConstants.CONTROL_BCAST_ADD keeps a single source for that value. For the expiry values I use 1 directly and note that it mirrors f_nActive, because that value comes from the check, not from a shared constant. Callers that persisted or compared the old numbers still need a look, and so does any code that treats 0 as "active" or uses 2 as a segment default. Tests should confirm three things: an NCDEX tick with segment 9 is routed correctly, a contract CheckForExpiry marks live compares equal to ACTIVE, and fixed broadcasts are counted as CONTROL_BCAST_ADD.